Store tests simulate a refund by raising the refund event generically, passing the event itself plus an unexplained empty second argument. This is noisy and tied to the event's exact signature. Tests need a clear, single-purpose way to simulate a refund for a given product.

Right now each refund scenario calls IABAndroidManager.Raise with purchaseRefundedEvent, the product id, and an empty string. The empty string probably fills a second event parameter whose meaning is unclear at the call site. Every test therefore has to know the event field and how many arguments it takes. If that signature ever changes, each call site breaks or silently passes the wrong value. A dedicated refund helper on the test double, taking only the product id, keeps that detail in one place and makes the tests read as intent. I'd rather do this than keep the generic Raise with a named constant for the empty argument, which would still expose the event's shape to every test.

The helper has to be added to the fake IABAndroidManager, and it must fire the same event with the same arguments as before, so behaviour doesn't shift. Other tests may still use Raise for refunds, and those need a look too. The existing assertions should keep holding. For Pack2, Coins stays 0 after the refund. For RemoveAd, GameLocked is not 2 and BuyBannerButton remains touchable.